Today, a home delivery sitting in the third tab (PL006) opens the plain read-only picking list. The operator has no way to record the parcel's courier tracking number against it. Such a home delivery, one with delivery method 2 and no destination store, should open a page that shows its products, accepts a scanned tracking number, saves it and then closes. Other lists in that tab keep opening read-only.

The page chooser currently sends tab 0 to the picking page and tab 1 to the pickup read-only page. Everything else in tab 2 falls through to PickingListPageReadOnly. The test that maps rows to page types therefore expects PL006 to open read-only. I'm routing home deliveries, meaning deliverymethod 2 with an empty destinationstore, to PickingListPageSaveTracking, keyed by the order code. I'm doing this rather than adding tracking entry to the read-only view model, because the save-tracking page is where the document lookup and the barcode flow will live. The test data needs another tab-2 list that is not a home delivery, so the read-only path stays covered.

In this test file, the tab-2 listing now expects HOME/PL006 and a HUB/PL010 row. The row test expects PL006 to open the save-tracking page and PL010 to open the read-only page. The supervisor test's list of all picking lists probably also needs PL010. Separate tests should pin down three things. A scanned tracking number is saved and the list is unlocked. An unknown document shows the server's message. An empty document is ignored.